This model file no longer builds against the core project. It imports ZendeVio.Core.Models.OrderDetail as a namespace, and it refers to packing types by English member names that the packing Type enum probably no longer has. The file needs to compile again. The Freightage rule must stay the same: rental shipments sum their order details' freight, OEM shipments use OemFreightage, and every other type reports zero.

Freightage branches on EN_PackingType. When it equals type.Morning, it adds the sum of OrderDetails freight, if OrderDetails is not null. When it equals type.OemMarketing, it sets the total to OemFreightage. Any other type leaves the total at zero. The related files are moving the same way. They change namespace imports to `using static` for classes such as Core.Models.ProductAttributes, and they switch enum members to Chinese names such as Status.上架 and ProductAttributes.Type.座寬. So OrderDetail is probably a class holding nested types now. The Packing.Type members for these two branches are probably 租賃 for rental and 代工 for OEM.

I will change the OrderDetail import to a static using and point the two comparisons at type.租賃 and type.代工. I am not adding any new mapping layer, because the type alias already routes every reference through one place. The summary comment also needs updating so it does not name members that no longer exist. The behaviour must not change. A test should cover three cases: a rental packing with several details gets the sum of their freight, and with null details gets zero; an OEM packing gets OemFreightage; any other type gets zero. I still need to check that the enum values behind the new names match the old ones.